When a channel fails to open, bus listeners never hear about it. The handler's connection-failure event is dropped at the channel layer, so callers can't tell a failed open from one that is still in progress. A failed open should reach bus listeners as its own status.

Today the channels' HandlerChanged maps only CON_OK and DIS_CON, to OPEND and CLOSED. CON_FAILED falls through and leaves the channel status unchanged. ChannelStatus has no failure value either. The bus-side mapping translates each ChannelStatus into a CommunBusStatus and deliberately does not forward unlisted statuses. So even if a channel reported a failure, nothing on the bus could represent it.

I'm adding a failure member at the end of ChannelStatus and at the end of CommunBusStatus. CommunBusStatus values are 0 to 4 by declaration order, and anything stored or compared as a number would shift if I inserted a member in the middle. Appending makes the new value 5 and keeps the existing ones stable, so the summary comment needs updating to say 0 to 5. Both channel HandlerChanged implementations get a CON_FAILED branch, and the bus mapping gets a matching branch. The doc comments that say CON_FAILED is ignored also need updating. A test should check that CON_FAILED from the handler reaches a bus listener as CHANNEL_OPEN_FAILED, and that the existing statuses keep their numeric values.